The icon-fetch switch on deviceInfo.ConnectionInfo.Interface still uses ConnectionType.Network, Usb and Bluetooth. Those member names no longer match the ConnectionType enum in Elravo.Common.Descriptor.Element, so this file doesn't build. Network devices should still get their icon over HTTP, and USB and Bluetooth should still return null.

The method switches on deviceInfo.ConnectionInfo.Interface. For a network connection it creates an HttpService with the given timeout, calls GetIconStream with the IP address and icon size, and returns the result as a MemoryStream. The USB, Bluetooth and default cases all return null. The cases name the enum members Network, Usb and Bluetooth. The ConnectionType enum now has IPV4_NETWORK, USB and BLUETOOTH, probably in generated descriptor code, so the old names no longer resolve. The other files in this cleanup prune usings, adjust call signatures, make ImageConverter a partial class and change the CYROVIA file-mode mapping. None of them add back the old names.

The fix is to rename the three case labels and leave the bodies as they are. I considered adding aliases to the enum, but that would keep two naming schemes alive. The network branch now matches only IPV4_NETWORK. If the enum has an IPv6 or other network member, that member now falls to default and returns null. I still need to check whether that is intended. Any other switches on ConnectionType elsewhere need the same rename. A test should confirm that an IPV4_NETWORK device still goes to GetIconStream and that USB and BLUETOOTH devices return null.